Reading the MIB-2 SNMP settings (sysName, sysLocation, sysContact) fails with an exception when the configuration store has no data for those paths and returns no array at all. Reading them should instead yield empty strings, just as when the value is missing, so that screens load on projects without these settings.

Today the method asks _zap.GetData for each of sys_name, sys_location and sys_contact under the emt _mib2 profile. It indexes val[0] straight away, and the comment below the first call says GetData is assumed to return a non-null array. That assumption no longer holds: GetData can probably return null when the path is absent. The first val[0] then throws a NullReferenceException instead of falling through to the empty-string branch. The same pattern appears elsewhere, in the username loop and in the eth1 ipv4_cidr lookups. So it makes sense to treat a null array the same way in every caller.

The smallest fix is to test val?[0] != null. A null array and a null first element then both produce "", and val[0].ToString() only runs once both are known to be non-null. I could instead make GetData always return an array, but callers already check element 0, so I guard at each call site. The outdated comment goes too. It is still worth checking whether an empty array can come back, because val?[0] would still throw on that. A test should pin down that a project without mib_2_settings returns three pairs with empty values.